The same quote-doubling helper for SQL text goes by three different names across the game scripts: Esc in GameOver, Escape in DaysTimer, and SqlText in RaidMenu and NewRaid. Give it one consistent name everywhere, so that readers and future edits can recognise it as the same helper without guessing.

In GameOver, the private static Esc doubles single quotes and passes null through. It wraps the player name and head id when a row goes into Records. DaysTimer has the same body under the name Escape. RaidMenu and NewRaid call theirs SqlText, and the RaidMenu body seems to do the same null check and quote replacement. Because the names differ, a grep for one misses the others, and it is easy to add a fourth variant or to forget escaping in one file. I'm going with EscapeSql: it says what the helper is for, and Esc doesn't.

Each file keeps its own private copy, and I only rename it. Moving it into a shared class would be cleaner, but that is a bigger change than a name fix. In GameOver, both call sites in the Records INSERT need the new name along with the declaration. The other files follow suit. Behaviour must not change: a name containing an apostrophe should still be stored and read back intact.